Pulsed engine flames flicker wrongly under time warp. Each flash is timed on the engine's burn clock, so at high warp the clock races ahead and the flame strobes or flickers at random from frame to frame. This looks broken, and it is hard on the eyes. As the warp rate outruns an engine's flash cadence, the pulsing should blend smoothly into a steady glow. At normal speed, pulsing should look exactly as it does now. Steady flames stay fully bright. Engine outlets and valve ribbons should both follow the same rule.

Today `Brightness(partId, look, time)` returns 1 for a look that isn't pulsed. Otherwise it reads the part's burned seconds from `BurnClocks`, falling back to `time`. It then feeds `FlamePulse.Age(look, seconds)` and the raw `look.PulseFloor` into `FlamePulse.Brightness`. Nothing in that path knows about warp. When `VisualClock.WarpRate` is large, the burn clock moves many flash intervals between frames. The sampled age is then effectively random, and the flame strobes.

I'll add a smear factor to the brightness calculation. It depends on how the warp rate compares with the engine's shortest flash interval, and I'll get it from `FlamePulse`. The age and the floor both get bent by the smear. As the smear rises, the flash should spread out and the floor should rise toward a steady level, so the flame settles into a constant glow instead of staying dark between flashes.

I key the cadence on the engine's style, not just the outlet's look. All outlets of one engine then agree on when they stop pulsing. That is why the signature gains an engine-style parameter and the outlet call passes `style` alongside `look`. Valve ribbons have no separate engine style at that call site, so they pass `look` twice. I considered clamping the age or skipping frames, but that would still alias. Blending the pulse shape toward steady is what removes the flicker.

Several cases need to keep their current behaviour. A non-pulsed look still returns 1 before any warp math. The fallback from the burn clock to `time` must not change. At warp rate 1 the smear should probably be zero, so the brightness matches today's output exactly. Tests should pin down three things. At warp 1, the output must equal the old formula. At very high warp, brightness must stay nearly constant from sample to sample and sit between the smeared floor and 1. Outlets of one engine with different looks must reach steady glow at the same warp rate.